The photo wall's item prefabs (Photo/item/LeftNew1_4 and DownNew1_4) get a renderer and their ItemObject parts, but nothing that touch or click hits can land on. A player cannot pick a photo on the wall. Each item should answer hits across exactly its visible 4:3 or 3:4 face, so it can be selected.

Right now the photo wall's setup loads each item prefab from Resources, adds a MeshRenderer, and wires the ItemObject parts such as boderGlow and Buff. Nothing gives an item a physical shape, so a raycast from a click or touch passes through it. The Sky scene's card faces "Left" and "Down" get a collider in the same pass, and it makes sense for the photo wall to match them. I add a BoxCollider on the prefab root, sized to the face: 4 by 3 for the Left item, 3 by 4 for the Down one, and thin in depth at 0.1.

I pick the size from the path, since only the two paths tell the items apart. A check for "Left" covers LeftNew1_4, and anything else counts as Down. That holds only while these two are the only entries, so a third prefab would need its own case. I also update the header comment to mention the collider. A test should load each prefab and check that its collider exists with the matching size.